The shared lobby and scene settings object does not survive a scene change: it is lost when the game moves from the lobby into a game scene, so values set in the lobby are gone there. It should persist across scene loads, with later copies still discarded.

In Awake, the first copy stores itself in the static multiplayerSetting field and does nothing else. DontDestroyOnLoad is reached only in the else branch, which runs for later copies. That branch may just have called Destroy on the same object. So the copy that actually holds the settings stays tied to its scene and is torn down on the next load. The static field is then left pointing at a destroyed object, which Unity treats as null. A copy placed in the next scene would probably take over with default values, and a scene without one has no settings at all.

The fix is to mark the first instance as persistent at the moment it claims the static field. The call on the losing copy should go entirely, since it only touches an object that is about to be destroyed. Duplicates must still be destroyed as before. DontDestroyOnLoad only works on root objects, so whether this component sits on a root object still needs a check. A test should load from the lobby into another scene. It should assert that multiplayerSetting is still the original, non-null instance with its values. It should also assert that a copy placed in the new scene is destroyed instead of replacing it.